The periodic mailbox-capacity check is held in a field whose name does not follow the naming used by every other timer in the traffic generator. It reads like a method or a flag rather than a timer. That makes the teardown and startup code harder to scan. The names should be consistent so the code is easier to read and maintain.

Every other timer field in this class ends in "Timer": _createSmallMessageToListTimer, _createLargeMessageToUserTimer, _runTimeTimer and the rest. The one-minute capacity check is the exception, stored as _checkLocalMailboxes. It is created with CheckLocalMailboxesForCapacity as its callback on a 60-second due time and period. It is null-checked and disposed in the teardown method alongside the send timers. Without the suffix it reads like an action or a boolean, which is misleading next to its neighbours. I will rename it to _checkLocalMailboxesTimer. A rename is cheaper and clearer than adding a comment, and it does not alter the Timer's construction or disposal logic.

The field is private, so the rename touches only its declaration, the null check and Dispose call in teardown, and the assignment where the timers are started. I still need to search the project for any other reference to it. I am also fixing a casing inconsistency in another file, _deletesBeforecurrentSnapshot, to match its sibling baselines. Behaviour does not change, so a successful build is the main check. Existing tests that start and stop the engine should still pass.